The integrity check dialog (CheckIntegrityUI) has no coverage in the tests, and now the sample app has a T12 Integrity screen that uses it to guard deleting a customer. I want a test that drives that screen end to end. Deleting a customer that has orders must be refused, with those orders listed and a click on the list reported back to the form. Deleting a customer with no orders must go through. The multi-table IsRefencedBy call must reject inconsistent arguments. Without this, regressions in the dialog would go unnoticed.

The T12 screen wires its Delete button to IsRefencedBy against ORDERS keyed on CUSTNO. When that returns true it skips the delete. Otherwise it deletes the active CUSTOMER line and writes it to the database. A handler on IntegrityClick writes the list's item count and index into a label. The dialog is modal, so PerformClick on Delete blocks. I need FormDriver.Do to act on the open CheckIntegrityUI while it is up. I locate it through Application.OpenForms, find the ListBox under the control named pnlMain, and read its items. ListBox has no public way to raise Click, so I invoke the protected OnClick through reflection, then close the dialog. I check driver.Error after the blocking click so failures inside the callback surface.

For the first, referenced customer, the test should pin several things. Two orders are listed, and the first entry starts with "10". The label reads "2 orders in list 0", which proves the event and index reach the form. LineCount stays at 3, so nothing is deleted. After selecting line 2, which I expect is a customer without orders, Delete should go through without a dialog. The customer root group should then drop to 2 lines, confirming the UpdateToDb path.

Finally I cover the argument check on the array overload of IsRefencedBy. I pass two tables but only one key-field array and one show-field array, and expect a System.Exception. I create that instance inside the form's scope so the app's DataConnection is still live. It probably needs no dispose, since it throws before showing anything.